Today every registered resolve-options analyzer runs during dependency resolution configuration, whether or not the scan asked for quick analysis. Quick scans should use only the lightweight analyzers and full scans only the thorough ones, so each mode gets the right amount of work and the right results.

GenerateDependencyResolutionConfiguration currently loops over all of _resolverConfigAnalyzers and passes scanArguments into each GenerateResolveOptions call. It then merges every result through MergeDependencyResolutionConfiguration. Each analyzer probably had to inspect the scan arguments itself to decide whether to do anything, and nothing stops a heavy analyzer from running on a quick scan. I want the manager to make that choice once. It should keep only the analyzers whose IsQuickAnalyzer equals scanArguments.UseQuickAnalysis. Once the manager does the filtering, the analyzers no longer need scanArguments, so GenerateResolveOptions takes just the file paths and base directory.

Because the match is exact, quick analyzers are skipped on full scans, not added on top. That is deliberate, but it still needs a look to confirm no analyzer is wanted in both modes. Every IResolveOptionsAnalyzer implementation has to expose IsQuickAnalyzer and drop the scanArguments parameter, and the interface must now accept IScanArguments. A test should register one quick and one full analyzer, then check that only the matching one is called and merged for each setting of UseQuickAnalysis.